Callers of the logging method ZapišDoLogu on páťa.db have to cast the log type to int every time, as in (int)TypLogu.Info. In the same way, code that reads the code lists has to cast páťa.Číselníky to DataSet before it can reach Tables. These casts are repeated across the client's message handlers. They add noise and hide type mistakes, because any integer is accepted as a log type. The aim is for callers to pass a TypLogu value and use the code lists as a DataSet directly. Log output and lookup behaviour must stay exactly as they are.

Every handler here logs by calling páťa.db.ZapišDoLogu(-1, message, (int)TypLogu.Info). In this file that covers four cases of a formal error: export, exit, EXS exit and manifest. The int cast means the logging method's parameter is an integer rather than the TypLogu enum. So the compiler cannot tell a real log type from an arbitrary number. The same pattern shows up in the code-list lookups, where ((DataSet)páťa.Číselníky).Tables["chb1"] and Tables["podminky"] cast a member that is probably typed as object or something too general.

The fix is to give these members accurate types rather than keep casting at every call site. I will let ZapišDoLogu take a TypLogu parameter and give Číselníky a DataSet-typed declaration. With that in place, every caller in this file just passes TypLogu.Info, and the lookup code uses páťa.Číselníky.Tables directly. Another route would be a helper or an extension method that hides the cast. That would only move the noise somewhere else and would still accept bad integers, so I prefer fixing the declared types.

What goes into the log must not change. If the database column stores an integer, ZapišDoLogu probably has to convert the enum to int inside itself when writing, so the stored values stay the same. I still need to check that method and any other overloads. Every other caller in the project has to be updated in the same step, including any that pass a plain integer literal, or the build will break. The compiler will find them. If Číselníky is set from something that is not really a DataSet, giving it a DataSet type surfaces that at the assignment instead of at a later cast. The message strings stay exactly as they are, including the double space in the export message and the missing space in "stavuřešení".

A test should log a formal error for, say, a manifest. It should then check that the stored log type value is the same as before and that the message text matches. A second test should look up a known CHB1 code and a known podminky code and confirm that FE01TEXT and Podminka are still produced when exactly one row matches, and are not produced otherwise.